On the security user group edit form, the security group lookup's enabled state does not reliably match the user-defined checkbox. It is checked before the entry's data is loaded and is never re-enabled. The lookup should be enabled exactly when the loaded entry is user-defined, and locked otherwise.

In LoadData, the code tests checkUserDefined.Checked before calling base.LoadData. The base call is probably what binds the entry's fields, including the user-defined flag. So the check reads the checkbox's value before binding, not the entry's actual value. It also only ever sets findSecurityGroup.Enabled to false and never back to true. If the control is reused, or a built-in entry is followed by a user-defined one, the lookup can stay locked. A stale default could also leave it wrongly enabled or disabled.

I'll move the check to after base.LoadData. I'll also assign the flag directly, setting Enabled to checkUserDefined.Checked, so both states are covered. Tying it to a checkbox change event is not needed: the comment says users never enable that checkbox. A test should load a built-in entry and a user-defined entry and confirm the lookup is disabled and enabled respectively.